The report builders are cluttered with casts that do nothing: values converted to `double?` or `int?` right before they are passed to formatting helpers, `null`s cast to a parameter's type, a string interpolation cast to `string`, and a collection expression cast to `IEnumerable`. They make already dense HTML-building lines harder to read and review, and they hide the places where a conversion really matters. I want these redundant casts gone across the weekend, session and chart code. The generated reports must stay exactly the same, character for character.

In the weekend report builder, several calls pass plain `double` values through a `(double?)` cast before handing them to `HtmlFormat.LapTime` or `HtmlFormat.Delta`. This happens in the pace matrix header with `mx.Best[k]`, in the average-gap cell with `r.AvgGap`, in the hero headline with `focus.AvgGap`, and in `FormatCell` for both the lap time and the `v - mx.Best[k]` gap. `HtmlFormat.ClassName` gets `null` cast to `IReadOnlyDictionary<string, string>?`. The fallback arm of the session-summary switch writes `(double?)null` inside a tuple. The session page, chart and stint code have the same pattern: `(int?)` around a rank lookup, `(double?)null` in conditionals, `(double)` around a grid position inside a tuple, a `(string)` around an interpolated string, and a cast of a collection expression to `IEnumerable<ReportCell>`.

None of these casts changes the result, as far as I can tell. An implicit conversion from `double` to `double?` already exists. C# target-types `null` and collection expressions from the parameter. The conditional `? x : null` gets its type from the `int?` parameter it feeds. My plan is to drop the casts and let the compiler infer what it already infers. I am not adding helpers or new overloads, because that would widen the change for no gain.

The real risk is overload resolution, so I need to check each helper before removing its cast. If `HtmlFormat.LapTime`, `Delta`, `NullAsDash`, `Fmt.LapTime` or `Fmt.Fixed` has a separate non-nullable `double` overload, removing the cast switches the call to that overload. Any difference in how it formats, for example how it treats zero or negative values, would then change the HTML. I still need to look at those signatures. The same applies to `ClassName`: a bare `null` compiles only if overload resolution finds a single best overload among those that accept `null` in that position, and it has to resolve to the dictionary overload used today. `RankCell` should still bind to its `int?` parameter once the dictionary value arrives as a plain `int`.

For the switch expression that builds the summary tuple, dropping `(double?)null` only works if the tuple still gets a `double?` second element from the other arms. The shootout arm gives `FirstOrDefault()?.Best` and the practice arm does the same, which are probably `double?`. The qualifying arm gives `s.Quali.Pole`, which I expect is nullable too. If the compiler cannot find a common type, the build will fail rather than the output quietly changing, so this is a safe change to try. The grid tuple `(0d, session.Cars[name].Grid)` must still convert to the element type of `points`. That works through an implicit conversion as long as the grid is an integer type.

Edge cases: `FormatCell` returns a dim dash for `v <= 0` and never reaches the formatting path, so that branch is untouched. `AvgGap` cells are only formatted for ranked rows. The `DescribeStints` join keeps the same text once the redundant `(string)` is gone, since the interpolation already produces a string. Nothing here should change any formatted digit, provided the overload checks above come out clean.

To test this, I want a rendered weekend report and session pages for a fixture compared byte for byte against output from before the change. I also want focused checks on `FormatCell`: a non-positive value gives the dash cell, and a positive value such as 90.80 against a best of 90.00 keeps the same lap time, gap text and background alpha. A case where `ClassName` receives a null dictionary would confirm it still binds to the same overload.